Cutting and pasting in the report library can lose data. When a cut folder or report fails to copy, for example when the paste shows "取编码错误", the source is deleted anyway, so the item is gone from both places. Cutting a folder and pasting it into itself or one of its subfolders is also destructive: the new copy lands inside the source, and deleting the source removes the copy with it. A cut should only remove the original once a complete copy exists. A paste into the cut folder's own subtree should be refused with a warning and leave everything in place.

Today the paste handler walks CopySelList. For each entry it calls CopyDoc for a @TYPENODE folder, or CopyRpt for a report. Then, whenever IsCut is set, it calls DeleteBySelection on the source. CopyDoc and CopyRpt each wrap their work in a try with a catch, so a failure inside them is handled there and never reaches the loop. The loop can't tell a failed copy from a good one, and it deletes the source either way. That is how a cut folder whose copy hits "取编码错误" vanishes.

To fix that, the loop needs an outcome from the copy. I could make CopyDoc and CopyRpt return a bool, but they are protected virtual, and changing their signature would break any override. Rethrowing from the catch would change what the user sees and would end the whole paste. Instead I'll add a protected CopyFailed field. Each copy method sets it to true as its first statement and clears it as the last statement inside the try, after the longdata expression files are copied. An exception anywhere in between leaves it true, and the loop deletes the source only when IsCut is set and CopyFailed is false. Overrides of the two methods probably need a look: one that doesn't go through the base method would leave the flag holding an earlier value.

The second problem is a folder cut into its own subtree. CopyDoc reads the source folder and all its descendants by Code prefix. The delete after a cut probably removes the same range of rows, and the new copy sits under the target, which is inside that range. So before copying a cut @TYPENODE, I'll check whether the target's Code starts with the source's Code. If it does, I'll show the warning "不能粘贴到剪切的目录或其下级目录中" and continue to the next entry. A null entry or an unknown TypeFlag still returns early, but a refused entry shouldn't stop the others from pasting. The target Code can be null, so the check guards for that. The prefix test assumes codes grow by fixed-width segments, which is probably how they are generated. The check only applies to a cut: a plain copy into itself doesn't delete anything, so I leave it alone.

The test helper that pastes a Selection needs a way to run a cut. It will set the private IsCut field by reflection before invoking mnuItemPaste_Click.

One test cuts folder 01 into the third-level folder 020101, where the copy fails. It should pin that the only message is "取编码错误" and that the SYS_DOCTYPE row with code 01 still exists. A second test cuts folder 01 into itself. It should expect exactly one message and check that the seeded report DepCount is still in SYS_RPT.